Several XML-layer classes carry XML doc comments that restate what the names already say or spell out details that can drift from the code, such as folder paths and example strings. Strip these redundant summaries so the sources stay lean, and keep only comments that explain non-obvious behaviour.

XmlDataProvider has a class summary listing the data folders it reads ("data/sounds/", "data/music/", "data/other/"). Its static Instance property has a summary saying it is the provider in use. The folder list is a hard-coded description that has to be kept in step with the loading code. The Instance comment adds nothing beyond the name. The same pattern shows up in XElementExtensions, XElementWrapperExtensions, XmlVector2, BaseXmlFileResource (LocalPath, FullPath) and XmlFilesProvider (CurrentLanguage, GetFolder). I am removing those summaries in the same pass.

I am deleting these comments rather than rewriting them, because the member names already carry the meaning. The one comment I keep is the part of XmlFilesProvider's summary about shared documents: localization writes texts into them before parsing, and that ordering is not obvious from the code. No behaviour changes, so there is nothing for a test to pin down. The only check is that the build still succeeds, and if XML documentation output is enabled, that it raises no new warnings.